When I open the "move joystick" rebind prompt for an analog axis entry and close it without moving a stick, the entry can end up rebound to whatever axis was captured in an earlier dialog. Cancelling should leave the entry's existing binding untouched.

The handler casts id to a KeyValuePair of JoystickAxis and GamepadAnalogStick.AxisType and opens a MoveJoystickToEndOfDesiredDirectionBlockForm modally. OnAnalogMoved sets analogAxisMoved and closes the prompt. If the user closes it themselves, analogAxisMoved keeps whatever it held from the previous rebind, so a cancelled dialog probably rebinds this entry to a stale axis. The comment after ShowDialog says rebinding to the entry's current axis leaves the map unchanged. So if I set analogAxisMoved to keyValuePair.Value before showing the dialog, a cancel becomes a no-op with no extra cancel flag or DialogResult check.

I'll seed the field right after creating the form and update the comment to say the value falls back to the entry's current binding. Tests should cover three cases: after a cancel following an earlier rebind to a different axis, the entry's binding is unchanged. A real stick movement still rebinds. Opening and cancelling twice in a row does not leak the value between entries.